In the team-purchase menu, the method that marks already-bought teams (`VerificaTimes`) uses meaningless local names like `num`, `text` and a local called `gameObject`. A foreach variable named `transform` shadows the component's own `transform`. The result is hard to read and easy to misread. The same pattern appears in the sibling world menu and the ball menu. I want descriptive names that say what each value is, and the behaviour must stay exactly the same.

`VerificaTimes` reads `contagemTimes` from the save file. When it is greater than 9, it loops from 1 to that count inclusive and loads each `time{i}` name. It skips any name where `GameObject.Find` returns nothing or returns an object whose name differs from the saved string. For each match it disables the collider, collapses the direct child `TimeValor` to zero scale and enables the `UISprite` on `Comprado`. The problem is readability. `num`, `text` and `gameObject` say nothing, and a loop variable called `transform` shadows `MonoBehaviour.transform`. That shadowing leads to oddities like `transform.transform.localScale`.

I plan to rename them to `contagemTimes`, `nomeTime`, `TimeBotao` and `child`. These follow the Portuguese save tags and the button role. With `child` in place, `child.transform.localScale` reduces to `child.localScale`, which is the same Transform, so behaviour does not change. I'm deliberately leaving logic alone: the `> 9` threshold, the triple `Find` call, the exact-name check and the direct-children-only search all stay. This is a pure rename, and folding in behaviour changes would make it harder to review. The parallel `MenuCompraMundo` and `MenuBolas` methods get matching renames for consistency. A test should confirm that with a saved set of teams, the same buttons lose their colliders, hide `TimeValor` and show `Comprado` as before.